Writes through the LINQ to SQL data context fail for the Yapi_PtypeRelation and Yapi_SupplierPtypeSeedID tables. Rows can be read, but inserting, updating or deleting a Yapi_PtypeRelation, or changing a supplier's SeedID and calling SubmitChanges, is refused because the mapping gives neither class an identity. Both entities need to support normal insert, update and delete through SubmitChanges. After an insert, the database-assigned ID should still show up on the object, so callers can keep using it.

Today both Yapi_PtypeRelation and Yapi_SupplierPtypeSeedID map their ID as an identity column. The mapping sets IsDbGenerated with AutoSync.Always, but no member is marked IsPrimaryKey. LINQ to SQL treats a type without a primary key member as read-only, so SubmitChanges refuses any change to these rows. The class comments already say so: the relation class cannot be inserted, updated or deleted, and SeedID can be read but not changed.

Each table's identity ID is the obvious key, so I'll mark ID with IsPrimaryKey = true on both classes. I'll also change AutoSync from Always to OnInsert. An identity never changes after the row exists, so reading it back is only useful on insert. A key column that syncs back after every update adds nothing, and OnInsert fits a generated key better. The other option is to key on SupplierID or on the relation's natural columns. I'm not doing that because nothing enforces uniqueness there; the comment itself notes that nothing keeps one row per SupplierID. I'll keep that warning and drop the parts of the comments about the missing key, which will no longer be true. The comment above the ID in Yapi_SupplierPtypeSeedID, which says the value is read back "after writes", probably needs a look as well, since that now happens only on insert.

A test should insert a Yapi_PtypeRelation and check that its ID is filled in from the database. It should then update and delete that row through SubmitChanges without an error. It should also change SeedID on an existing Yapi_SupplierPtypeSeedID and confirm the new value is stored. Whether the database tables really declare ID as their primary key still needs checking.